The service-capture page no longer compiles: the date pickers' `Date` property is now a nullable date, so every place that formats a picker date for the save dictionary fails. This covers the opening date, service date, contact time, completion, dead time and regulation time. These values are sent to the backend as "yyyy-MM-dd" plus a time. The page needs to build again. Whenever a date is selected, the strings sent must stay exactly as they are today, so saving a service keeps working.

The save routine fills `sDictionary` with key/value pairs for the backend. Several entries build a timestamp string by taking a picker's `Date`, formatting it with "yyyy-MM-dd", and appending a space and a time. For `Pentry_open` and `Pentry_fecha` the time comes from an entry's `Text`. For `Pentry_contact_time`, `Pentry_termino`, `Pentry_tiempomuerto` and `Pentry_t_reglam` it comes from a time picker's `Time.ToString()`. The last four sit behind their switches and fall back to "1900-01-01 00:00:00" when the switch is off.

The build failure comes from `DatePicker.Date` now being a nullable `DateTime`, probably after a framework update. The nullable wrapper has no `ToString(string format)` overload, so each `.Date.ToString("yyyy-MM-dd")` call no longer resolves. There are six such calls on this page, and each needs the same fix.

I will use the null-conditional form `Date?.ToString("yyyy-MM-dd")`. That is the smallest edit, and it keeps the format string and the concatenation exactly as they are, so output is unchanged whenever a date is set. I could write `.Date.Value.ToString(...)` instead. It also compiles, but it throws if a picker ever reports null, and that would take down the whole save. `.GetValueOrDefault()` would quietly send year 0001, which is worse for the backend than an obviously malformed value. A larger rewrite with a shared formatting helper would be tidier. I am leaving that out so this fix stays focused on compilation.

There is one edge case to keep in mind. If a picker's date is null, the null-conditional yields null, and C# string concatenation treats null as empty. The value then becomes just a space followed by the time. I still need to confirm whether these pickers can actually be unset in this form; they are probably always initialised with a date. On `Pentry_t_reglam` the ternary has no parentheses around the concatenation, but `+` binds tighter than `?:`. The true branch is still the whole date-plus-time string, so precedence is unchanged. The `Time.ToString()` calls use no format argument, so they still compile even if `Time` is nullable as well.

Other spots on the same page also need attention before it builds. The `Switch` cast in the field-loading loop becomes ambiguous and needs the fully qualified `Microsoft.Maui.Controls.Switch`. Fields the class relies on, such as `Pentry_id`, `client_id` and the suggestion lists, and a few empty event handlers plus `AlertSuccessFailure`, have to exist in the class. In the kilometre lookup, the condition should check `Pentry_municipio_dx`. The call there becomes the synchronous `ProcesarSolicitudes`, and the `SelectedIndex` assignment on what is a text entry goes away. I also need to check any other page that formats a picker's `Date` the same way, because it will hit the same error.

A test should pin down the exact strings placed in `sDictionary`. For a known date and time, `Pentry_open` should be "2024-03-05 10:30"-style output, matching what the old code produced. For each switch-gated key, the off state must still yield "1900-01-01 00:00:00", and the on state must produce the formatted date with the picker time. It is also worth asserting what happens when a date is null, so the current behaviour is at least documented rather than discovered on the server.